When a surface tool such as Finer hands its refined top and bottom surfaces over and a new 3D Meshing window is opened afterwards, the window's top and bottom boxes are empty. The user cannot see which pair will be meshed. A newly opened window should show the handed-over surfaces.

The static fields top_me and bot_me hold the surfaces that the next mesh uses, as paths without ".gmm". The tools set them when they hand over. A tool that shows the window itself can also fill the boxes through change_top_txb and change_bot_txb. A 3D Meshing created later through the menu, after an opener has closed the earlier one, only sets up its form and runs the licence check. So its top_txb and bot_txb stay blank even though top_me and bot_me are set. The boxes then disagree with what Me_bu_Click_1 will actually mesh.

The fix goes in the constructor, after the licence check. If a field is non-null, that box gets Path.GetFileName of the path with ".gmm" appended. That matches the file-name form that the box probably shows. Null fields leave the box empty. I also update the field comment. A test should open Finer after Add/Subtract, then open 3D Meshing. It should assert that the boxes read "top_add_fin.gmm top_fin.gmm" and that the mesh records that same pair.